The Identity forms are hard to read. The login form calls the encrypted key it reads from the file "s1" and checks for Enter with a bare 13 plus a Spanish comment. Other forms have similar misleading names. I want clearer code with no change in behaviour.

In the login handler, the value read from Cont.txt is stored as s1 and then passed to Crypto.DecryptString to compare against txtCont.Text. I'm renaming it to claveCifrada so the name says it holds the encrypted key. The comparison and the Dispose/frmPrincipal flow stay exactly as they are.

txtCont_KeyPress compares e.KeyChar to (char)13 and explains it with a comment. Casting System.Windows.Forms.Keys.Enter to char gives the same value, and the code then documents itself, so the comment can go. Pressing Enter should still move focus to btnEntrar. The same edit belongs in the txtCont1/txtCont2 handlers of the sibling form. The cleanup also covers other forms: lmlMarca becomes lblMarca, and cmbMarca becomes cmbReporte where it really lists reports. For cmbReporte, the designer wiring and the SelectedValueChanged handler name have to change together. A quick check should confirm that Enter still moves focus and that login still accepts the stored key.